The domain-model classes for the LIN slave configuration, and several sibling classes (LIN cluster, ECU partitions, DoIP, socket connections, split-carrier references), do not compile against the current descriptor library. Their lazy descriptor getters call `Initialize` with named arguments that the library's `Initialize` overloads do not appear to accept. The calls should bind to the existing overloads and keep passing the same values: nullability, aggregation, list bounds and the read-only flag. Nothing these classes expose should change at runtime. Until this is fixed, the model assembly cannot be built, so none of these elements can be used.

In `LinSlaveConfig`, every descriptor property works the same way. It creates its descriptor with `??` if there is none yet. If the descriptor is not initialized, it calls `Initialize` with the owner, the matching static metadata (such as `ConfiguredNadStatic` or `IdentStatic`) and a few flags. The primitive descriptors for the NAD values, function, supplier and variant IDs and the protocol version pass `isNullAllowed: true, isReadOnly: false`. The creatable property descriptors for `Ident` and `LinErrorResponse` pass a factory lambda plus `isAggregation: true, isReadOnly: false`. The two creatable list descriptors pass a factory plus `isAggregation`, `mergeMode`, `upperMultiplicity` and `hasMixedContent`.

The problem is the argument names. As far as I can tell, names like `isNullAllowed`, `isAggregation`, `mergeMode`, `upperMultiplicity` and `hasMixedContent` are not parameter names of the `Initialize` overloads on `PrimitiveDescriptor`, `CreateablePropertyDescriptor` and `CreateableListDescriptor`. So the compiler cannot bind these calls. The sibling classes fail the same way with other names: `isCloneable`, `alwaysWriteDefault`, `isSorted`/`lowerBound`/`upperBound`/`isSplittable`, `isContainment`/`minCount`/`maxCount`, `splittable` and `delegateCheckSet`. The intent in each case is clear from position and value, and only the labels are wrong.

I could rename the labels to the real parameter names, but I would have to confirm each overload's signature and keep the two in step from then on. Passing the values by position is more direct and does not depend on what the library calls its parameters. I will keep a name only where it already binds. `isReadOnly:` seems to be accepted where it sits in these calls, so I leave it in place. C# allows a named argument before a positional one only when it sits in its own position. That matters for the split-carrier calls, where a positional `CheckSet…` delegate follows `isReadOnly:false`, and it still needs a compile to confirm. The socket calls keep `isOrdered:` named after positional bounds, which also needs checking when I build.

The list overloads need the most care. Going by the socket classes, the order after the factory is a containment flag, a minimum count, a maximum count and a trailing bool. In `LinSlaveConfig` the second slot used to take `MergeMode.Default`. To keep that call readable without a named argument, I will add a small `MergeMode` static class in `EntityFoundation` with a `byte` constant `Default = 0`, documented as the minimum-count argument. That way `MergeMode.Default` resolves as a compile-time constant in that slot, and the upper bound stays at 255 with the trailing flag `false`. I need to check that `LinSlaveConfig`'s namespace can see `EntityFoundation`, and that a `byte` constant converts cleanly to whatever type that parameter has.

The edge case I worry about is a value landing in the wrong slot when an overload has optional parameters of the same type. Dropping names can make a `true` meant for aggregation quietly bind to a different bool. That risk is highest for the list and property descriptors, which take several bools. So I will compare each positional order against the overload it now resolves to, rather than trusting that the code compiles. The other classes named above need the same treatment, and further files probably carry the same pattern and need a sweep as well.

A test should check that the model assembly builds. It should also check the resolved descriptor state for a `LinSlaveConfig` instance. The NAD, ID and protocol-version primitives should allow null and be writable. `Ident` and `LinErrorResponse` should be aggregations. Both frame lists should be aggregations with an upper bound of 255. Creating an `Ident` through its descriptor should still produce a default-named `LinSlaveConfigIdent`.